The test file for job scenarios reads list columns by bare numeric positions, such as GetColumns<int>(0) and GetColumns<string>(0). The windows that build those lists are moving away from hard-coded column slots toward named column positions. The tests should ask for the column they mean by name, like the error line number, variable name, function name, search result line number or selection content, rather than by magic number. Then a future reordering of columns either breaks the build or follows along, instead of the tests silently comparing the wrong data.

Today the tests in JobTests check list contents with calls like check.resultList.GetColumns<int>(0), variables.outlineList.GetColumns<string>(0), program.functionWindow.outlineList.GetColumns<string>(0), program.searchWindow.resultList.GetColumns<int>(0), and the selection-window lookups that pass 0 to find the row whose text matches a command or word. Each 0 encodes an assumption about which attribute the producing window puts first. For ErrorOutLineWindow that is the line number. For ResultWindow it is also the line number, ahead of source text and the ResultElement. For the function and variable outlines it is the name, and for selection lists it is the displayed content.

The production side is now switching to Index.* names for these slots. ErrorOutLineWindow builds a DataListItem of size Index.Error.Count with LineNumber and Message. ResultWindow uses Index.Result.LineNumber, Source, ResultElement and Count. FunctionOutLineWindow uses Index.Function.Name and Count. WorkspaceWindow reads Index.Variable.Name, Index.Instruction.Name and Command, and Index.Selection.Content. If the tests keep literal zeros, they are the one place left that silently depends on column order, and that undercuts the point of naming the columns.

So I'm replacing each literal with the matching member cast to int. I'll use Index.Error.LineNumber for the error check and Index.Variable.Name for the variable outline. The function outline gets Index.Function.Name, the search results get Index.Result.LineNumber, and both selection pickers get Index.Selection.Content. I considered adding local constants in the test class or a helper that wraps GetColumns, but that would duplicate the layout knowledge in a second place. Using the same enum the windows use keeps a single source of truth. The cast mirrors how the production code already indexes attributes, so it needs no new API.

I need to make sure each enum value I choose matches what the window actually writes. For errors and search results, the int column is the line number and must still come out as 3, or as 3 and 5. The ints are already offset by one: ErrorOutLineWindow stores int.Parse(s[0]), ResultWindow stores lineIndex + 1, and the picking code subtracts one again. Naming the column doesn't change that. I should check that the variable outline and the selection windows really populate attributes through Index.Variable and Index.Selection. Their producing code is part of this wider change but I still need to confirm it. Otherwise the name and the stored position could disagree while both happen to be 0 today.

No test expectations change here. The same arrays, "Bad!", {"count","total"}, {"blink"} and {3,5}, should pass exactly as before, and the WHILE and word lookups should still find the same rows. What these tests pin down is that each window exposes the expected values in the named column. A later column reorder that keeps the enums consistent should leave them green. A reorder that forgets to update the enum should make them fail visibly.